The certificate billing type enumeration cannot express several categories we now need to record, such as unknown-region products, twin and renewal variants, staff and non-compliant certificates, and person versus company holders. Add them without changing any existing member's numeric value.

Each member's value matters, because it is probably persisted or exchanged. The comment before the S_ block warns that S_ runs from 100 to 109. It also warns that a member added after S_TW would silently get 110 and equal U_OCSP, which is pinned to 110. So I don't append to the S_ block. I put one group of new members after QS_SE_CZ, ahead of that comment. The other group goes after U_TSA, which is implicitly 111, so those members take 112 and up.

The risky group is the one after QS_SE_CZ. Its eleven members count up from QS_SE_CZ's value, so they must stay below wherever the S_ block starts. I still need to check that the first S_ member is explicitly set to 100 and that the Q range leaves room. Otherwise existing S_ values shift or collide. A test should assert the numeric values of existing members, especially the S_ members, U_OCSP and U_TSA, and that all values are distinct. Switches and mappings over this enum probably also need the new cases.